When a page file is missing, loading it through the XML factory fails with a null-reference error and not a clear I/O error. The stream reader is also never closed. A missing file should surface as its real I/O exception. Real deserialization faults should still surface with their underlying cause.

Right now the loader opens a StreamReader over TitleContainer.OpenStream("Content\\" + name + ".xml"), deserializes it, and catches every exception only to throw exc.InnerException. That works for XmlSerializer failures, which wrap the real cause. But a missing file throws an IOException that has no inner exception, so the code ends up throwing null, and the caller sees a NullReferenceException. Rethrowing the inner exception with a plain throw also resets its stack trace. On top of that, the reader is never disposed, so the file handle stays open.

I'll put the reader in a using block. I'll narrow the catch with an exception filter on exc.InnerException != null, so anything without an inner cause passes through untouched with its original stack. For the wrapped case, I'll use ExceptionDispatchInfo.Capture(...).Throw() so the inner exception keeps its trace. A test should assert that creating a GUIContainer from a nonexistent page throws some IOException.